Some of the shared string helpers have opaque names. The hex-conversion helper is called StringUtil._fW, and callers have to guess from context that it renders a number as hexadecimal. That makes the certificate dump code and the other places that build hex text hard to read and review. Readers should be able to see what each call does from its name alone.

In CertificateBuilder, two spots turn numbers into hex with StringUtil._fW. One fills the serial-number placeholder in the request details text from request._tHE._5Cb._Ax. The other writes the RSA exponent in parentheses after "(0x". The name says nothing about hex, so anyone reading the "(0x" line has to open StringUtil to check. The helper is being renamed to ToHex project-wide, alongside similar renames such as _JRF to ToHexPadded, _2Kb to Split, _gKb to GetEncoded and _GxD to Append. This file therefore only has to switch its two call sites to the new name.

This is a pure rename, so behaviour must not change. The arguments stay exactly as they are, and so do the surrounding string assembly and the catch block that swallows decoding failures. Other callers, such as the chunked-length writer that formats ts.Length, change in the same sweep. I still need to check that nothing elsewhere refers to _fW. A test that compares the details text and the exponent line against the output from before the rename would confirm the formatting is identical.